In the `Extensions` class, three `AggregatedRecordSum` overloads collect `double` values into a local list named `ai`. That prefix usually means a list of integers, so anyone reading the code could think the values are truncated or that the sum is an integer sum. The local should be named to match its element type and the naming used elsewhere. The methods must keep working exactly as they do now, and callers must not be affected.

Each of the three `AggregatedRecordSum` overloads works the same way. It allocates a `List<double>` with capacity equal to the input count. It walks the dictionaries, or the `UnorderedPairSet` instances. Whenever `TryGetValue` finds the key, or the key pair, it adds the value from `funcGetValue`, and at the end it returns the list's `Sum()`. The logic is correct. The only problem is the local name `ai`, which implies integers while the element type is `double`. I want the name to say `double`, so I'm renaming it to `ad`. That fits the short type-prefix style the methods already use, such as `dic`, `upset` and `dicsData`.

I could rewrite the bodies to sum into a running `double` and skip the list, which would also avoid the extra `Count()` pass over the enumerable. That would change behavior, though: the enumeration pattern, and possibly the order and precision of floating-point addition compared with `List.Sum()`. I'm keeping this a pure rename, so none of the results can shift. Any performance rework can be a separate change.

The rename is local to each method body, so no signatures change and callers need nothing new. I should check whether other overloads further up or down in this class still use `ai` for a list of doubles, and rename those too so the file is consistent. Since there is no behavioral change, no new test is strictly needed. Existing tests should still show that the sum only includes records whose key exists, and that an input with no matches returns 0.